The payroll modules need a few Swiss payroll rules that the shared Commons library does not offer today. These are the overlap of two periods, the count of social-insurance (AHV) days of a period or of one month of an employment, and the date a person reaches pension age for their sex. The rules should live once in Commons so every caller uses the same definition. A whole month counts 30 days, a partly covered month counts its calendar days, and a year counts at most 360. The rounding and date helpers that ship alongside should be covered by tests.

Commons already has small shared helpers, such as GetLocalizedBoolean, and date extensions such as FirstDayOfMonth, LastDayOfMonth and InYearMonthRange. It has no way to intersect periods, count AHV days or compute a pension date. I am moving the shared date and string extensions into Commons, and MIVORIO.BIZ's Extensions forwards its helpers there, so these payroll rules belong beside them in the Utils class.

I build the intersection as one primitive, Intersect. It takes the latest Start and the earliest End over a list of IRange<DateTime> and returns a Range<DateTime>, even when the start lies after the end. GetIntersection wraps it for two periods and returns null when they do not overlap. AnzahlSVTage then walks the months from the first month of the start while the month is not after the end date. In each month it clips the period to the month and adds 30 when the whole month is covered, otherwise the inclusive calendar-day count. It compares dates with .Date, so time parts do not count. A whole February therefore gives 30, and a whole 31-day month also gives 30. When the end lies in an earlier month than the start, the loop does not run and the result is 0. GetSVTage intersects the employment with the given month and counts that intersection. A null eintritt is treated as the first of the month. The cast back to Range<DateTime> holds because Intersect always builds a Range<DateTime>.

CalculatePensionDate is just AddYears with mannAge for Geschlecht.Maennlich and weibAge otherwise. I pass the ages in rather than hard-coding them, because pension ages are configuration. A birthday on 29 February lands on 28 February in a non-leap year through AddYears. Using System.Collections.Generic is needed for the list literals.

The tests should pin the AHV day rules. From 15 February to 31 March 2023 should give 14 + 30 = 44 days. An employment ending 10 May should give 10 days in May. For the pension date, someone born 15 May 1960 should reach it in 2025 as a man at 65 and in 2024 as a woman at 64. The tests should also cover the RoundingService modes: up, down, and nearest with halves away from zero. For a step of 0 they should check rounding to whole numbers, and they should include 12.35 with step 0.05, where floating-point division can go wrong.